The optional configuration names for mail are inconsistent. Some describe the wrong case: the printer-problem notice reads keys named for print success. Others do not group by area, such as the admin subject and the SMTP settings. Names should follow one consistent scheme, so each setting's purpose is clear from its name.

Right now the admin email customization picks its subject with `this.IsAdmin ? ConfigOptionalNames.SUBJECT_2_ADMIN : ConfigOptionalNames.SUBJECT`. The admin error mail elsewhere reads the same `SUBJECT_2_ADMIN` plus `BODY_2_ADMIN`. The print-result code reads `PRINT_SUCCESS_*` inside the branch for a deleting, unavailable or errored printer, which misdescribes that case. The SMTP client reads `SMTP_UN`, `SMTP_PASW` and similar names that do not share the `SMTP_SERVER` prefix of the required settings. I'm renaming the enum members by area: mail keys take an `EMAIL_` prefix, the printer-problem and print-failed subjects and bodies get names matching their branches, and SMTP options take `SMTP_SERVER_`.

Here only the admin subject key changes to `EMAIL_ADMIN_SUBJECT`. The non-admin `SUBJECT` stays as is, and so do the template and attachment keys. Because the enum members vanish, every reference has to move at once or the build breaks. So I need to update the print-result, admin-error and SMTP code too, and probably the defaults and any existing config files if keys are matched by name; that still needs a look. A test should pin down that the admin customization reads its subject from the admin key and the user one from `SUBJECT`.